The platter path helpers sit directly in the root Core namespace next to the main types, which clutters it. Callers that build a path from a platter path, a folder and a relative file path must nest two joins by hand. Move the helpers under a utility namespace and support three-part joins.

Today `Paths.Combine` strips trailing `\` and `/` from the platter path and leading ones from the relative path, then joins the two with a single backslash. `IsEqualToNotCreated` lives in the same class, and everything sits in `Meldanix.PlatterManagement.Core`. I'm moving the class into `Core.Utility`, so every caller outside that namespace needs a using. That covers the ID file code, the DDS, FileNet, ObjectStorage, ReplicatedStorage, ThirdPartyECM and Tivoli implementations, and the platter access classes. One caller inside the `Core` namespace only needs the short qualified form `Utility.Paths`. Files that also import `Meldanix.PlatterManagement.Utility` still need a look for name clashes.

I build the three-part overload on top of the two-part one, not as a separate string join, so the separator rules stay in one place. The folder loses its leading separators in the inner call and its trailing ones in the outer call. An empty folder collapses cleanly, because the outer call trims the extra backslash. Tests should check that separators at both ends of the folder give single backslashes, and that an empty folder gives the same result as the two-part join.